The sale shipment picking detail view still refers to the old enumeration members: the upper-case picking statuses NOT_STARTED, PICKING and COMPLETED, the ACCOUNT invoice mode, and the short end-of-picking options Invoice, Shipment and Open. The shared enumerations now use a single naming scheme that the line view and stock transfer picking also follow, so this view falls out of step with them. The view should use the current names and keep exactly its present behaviour: button visibility, auto-completion of a fully picked shipment, the finalise choices offered, and skipping consignment capture when the shipment is left open.

Right now this view drives its whole picking workflow from PickingStatus. PopulateToolbarItems shows Start for NOT_STARTED and PICKING and shows End only for COMPLETED. StartPickingButton_Clicked asks the server for the picker when the status is NOT_STARTED, and it checks the locally loaded picker when the status is PICKING. UpdateBindings moves a PICKING shipment to COMPLETED once every line has EachQuantityPicked. The End Picking sheet builds its choices from EndSaleShipmentPickingOption.Invoice, Shipment and Open. It only offers Invoice when the order is paid, or when the customer's InvoiceMode is not ACCOUNT and CustomerTender is not -1.

The shared enumerations have moved to a consistent naming scheme. The status values this view uses become None, Picking and Picked. The account invoice mode becomes BatchInvoicing. The end options become FinaliseShipmentAndInvoice, FinaliseShipmentOnly and LeaveShipmentOpen. The line detail view and the new stock transfer out view already use None, Picking and Picked. This view is one of the places that still uses the old names, so it has to move with them.

I am going to map each old member one-to-one onto its new member instead of adding aliases or a translation layer. Aliases would keep two vocabularies alive for one concept, and the next reader would have to check which one a comparison uses. This is meant to be a rename with no change in meaning, so the conditions keep their exact structure. Start is still shown for the not-started and in-progress states, End is still shown only for the finished state, and both share a grid row, so at most one is visible. I am also updating the comments that name statuses so they stop describing values that no longer exist. With those members gone, the Altelor.Core.Portable.Common and Altelor.Core.Portable.Objects usings probably have no remaining references here. I plan to drop them and let the build confirm that.

The mapping I want to look at most carefully is ACCOUNT to BatchInvoicing. The invoice option depends on a negated comparison, so if the new member means something other than "the customer is invoiced on account", the sheet would quietly start offering or hiding "Finalise Shipment and Invoice" for the wrong customers. I want to check the enum definition and its server-side use before I trust it. Another thing to watch: the line view used to ignore scans while the status was Finalised or None, and it now uses Picked or None. That fits this view setting Picked once all lines are done, but it is worth checking that nothing else still expects a separate finalised state. The existing edge case stays as it is. All is true for an empty line list, so a Picking shipment with no lines becomes Picked.

Other places probably need the same rename: the view model that sets Picking when picking starts, SaleShipmentHelper's EndPicking, which now receives the new option values, and any serialisation of these enums between the app and the server. If the values go over the wire as names rather than integers, the server and app must agree. The label-to-option mapping on the sheet only matches on the label text, and that text stays the same, so the user-facing choices do not change.

Tests should pin down several behaviours. The Start and End visibility must be correct for each of None, Picking and Picked, and both buttons must be hidden for any other status. A Picking shipment whose lines all have picked quantities, including one with no lines at all, must be saved as Picked, and one with an unpicked line must stay Picking. The invoice choice must appear for a paid order, appear for an unpaid order whose customer is not BatchInvoicing and has a tender other than -1, and be absent otherwise. Choosing LeaveShipmentOpen must skip consignment capture.